Across the payroll and transaction action providers, the JSON text of a request field is read through a needless round trip. The code converts the value's string to object with Convert.ChangeType and then calls ToString again, which gives back the same string. This makes sections like Earnings, Deductions and Reimbursements harder to read and maintain. We want each such field read straight as its string before it is deserialized, with no change in behaviour.

Today, for the Earnings, Deductions and Reimbursements sections, the provider takes requestObj[key].ToString(). It passes that to Convert.ChangeType with typeof(object) and calls ToString on the result before deserializing into a List of ExpandoObject. ChangeType to object on a string just returns the same string, so the outer ToString gives back identical text. The whole wrapper is noise. It suggests a conversion that never happens and sends readers looking for a meaning it doesn't have. I'll make each line read the string directly. The ContainsKey guards, the deserialization and the per-item loops stay as they are.

Edge cases don't change. A null value in the dictionary already throws on the first ToString, before ChangeType is reached, so failures on missing or null fields happen at the same point. I'm leaving the typeof(string) and typeof(long) ChangeType calls in other providers alone, because they are a different pattern. The same redundant object round trip shows up in several sibling providers: salary template, terminate, update payrun, revise, payments, orders and shift calendar. I'll clean it up in the same way there so the code stays consistent. A test should feed each section as a JSON array string and check that the deserialized entries and computed amounts are the same as before. A missing section should still skip its block.